The coin-purchase popup still keeps the auto-generated field name `Label_1` for its heading label. Across the project's popups, every label is called `Label_1` whatever it is for, and that makes the dialog code harder to read and to maintain. The field should get a name that says what it shows, which here is the popup's title. The popup must look and behave exactly as it does now, including the widget's `Name` string, so that nothing that looks widgets up by name stops working.

In `IAPPopup` the heading is a private `Label` field called `Label_1`. It is created in the widget setup, styled as white 52pt bold OpenSans with the text "Purchase Coins", centred with a middle-centre pivot, placed at `this.X`, `this.Y - 130f`, and attached as the first child through `AddChildLast`. The name says nothing about the label's role, so a reader has to trace the setup to learn that it is the dialog title. The other popups get the same clean-up: their labels hold message text and so become `messageLabel`. This one holds a fixed heading, so `titleLabel` fits better.

The change is a pure rename of the field. It covers the declaration, the construction, every property assignment, the "Settings for" comment, and the `AddChildLast` call. I am deliberately leaving `Name = "Label_1"` alone. The name string is runtime data, not an identifier, and some code may find widgets by name. Changing it gains nothing and could break that quietly, so I would need to check first before touching it. Since the field is private, any other reference has to be inside this class. I still need to search the rest of the file, for example the close or purchase handlers and any later updates to the title text, to make sure every `Label_1` use is renamed so it compiles.

There is no behaviour change to test. The build compiling is the main check. Beyond that, opening the popup should show "Purchase Coins" in the same place, size and style, with the close and coin buttons still stacked above it in the same child order.